The live graph can crash a running session. If someone clears the trip graph base box while data is streaming, the graph update throws because an empty box cannot be read as a number. Separately, the serial worker and the UI progress handler both touch the graph sample queue without coordination. The graph should keep drawing reliably, with an empty base treated as 0.

The progress handler takes the first Olcs_Graph_Data entry from graph_data, plots it, and then redraws the "tripped" series. It does that by calling Convert.ToInt32 on trip_graph_y_textBox.Text, adding 200 when rr.trip_status is true. Convert.ToInt32 throws on an empty string, so clearing the box mid-session makes the handler fail on the next sample. The box's Leave handler probably resets an empty value to 0, but that only runs once focus leaves, and the progress handler can fire before then. I'll parse the text once per sample with Int32.TryParse into a local. On failure it yields 0, which matches what Leave sets, so the base is drawn at 0 and the tripped line at 200. Non-numeric text falls to 0 the same way. I'm not adding extra validation here because the box is already clamped to 1800 elsewhere.

graph_data is a plain ArrayList. The serial worker adds to it and the UI thread reads index 0 and removes it. Wrapping it with ArrayList.Synchronized makes each single call thread-safe. The Count check followed by the read isn't atomic, but there is only one consumer, so that should be fine. Tests should check that an empty or garbage box no longer throws and gives a base of 0, and that the tripped value is base+200.